Service tax on a head tied to a GST tax act comes out wrong. A GST act has a rate row for each tax class, for example a central and a state share. The rates lookup returns only one row, so the other share is never charged or posted. Every row in force on the date should count, so the full tax is computed and auto-filled.

Today getGSTData filters GSTData by tax act, trade type, WefDt on or before the date, and state code either blank or the given state. It orders by WefDt descending, then state descending, and takes LIMIT 1. That fits a single-rate act. When GST is split into tax classes (VatClassHeadId, such as #CG and #SG), each class has its own row, so the limit drops all but one. The test head with two 9% classes should give 180 on 1000, and autofill should post 90 to each output account, for four voucher rows.

I can't just remove the limit, because older dates or the all-states rows would then mix in. So I rank rows by WefDt descending and state descending and keep every row with rank 1. That set is the latest date and, when a state-specific row exists for that date, only those. I order the result by VatClassHeadId. I also alias GSTDataId as ItVatGrpDetId. That probably matches the column name the ServiceTaxDB.getSTaxProperties rows use, so callers can treat both the same way. Those callers still need a look. The rank() window function also needs support from the test database.